The flyer creator's code is hard to read. The speed multiplier for coins is written with a long run of padding zeros, and addToActor stores the new component in a one-letter local. I want it tidied up to match the readability cleanup going on across the game code, with no change in behaviour.

createRandomEnemy scales the new FlyingCurrency's physicComponent.vx by a float literal written as 0.900000f. The comment next to it already says "90% of their default vx", so the literal only needs to read 0.9f. That is the same float value, so coin speed stays exactly the same. In addToActor, the freshly built EnemyLotsOfFlyerCreator sits in a variable called a. I rename it to creator. The steps stay the same: set tossGameScene, attach the component with actor.addComponent, return it.

EnemyCreatorLogic.addToActor has the same pattern, and the other spawning code uses the same padded literals. Those files are being cleaned the same way, so I keep the naming consistent with them. There is no logic change, so nothing should behave differently. The only check worth making is that the project still compiles and that coins still spawn at the 90% speed.